Several configuration fields in the Kakeibo main form have names that do not match what they hold. `CurrentMonth` stores the calculator box width. `WindowSize` stores the size of the item list popup. `YearFrom` and `YearTo` store the category and account splitter distances. This makes the layout save and restore code hard to read and easy to break. The fields should be named for what they store. Saved configuration files must keep loading as they do today.

Today the layout-saving code copies `CategorySplitter.SplitterDistance` into `YearFrom` and `AccountSplitter.SplitterDistance` into `YearTo`. `ApplyLayout` reads them back the same way. `CurrentMonth` is set from the calculator form's width and drives `CalcBox.Width`. `WindowSize` becomes `Entries.Size`. The names describe dates and a window, but the values are pixel widths and splitter positions. Anyone editing this code is likely to misuse them.

I am renaming each field everywhere it appears: the field declarations, the defaults block, the save path that fills `Ledger.Config`, the load path that reads it back through `GetConfigValue`, `ApplyLayout`, and the resize handler that sets `Owner.CurrentMonth`. The main risk is compatibility with existing saved configurations. Entries are read by index, so the order of the `Ledger.Config.Add` calls must not change. `CalcBoxWidth` has to stay at 25, `ItemListSize` at 49, and the two splitter distances at 50 and 51. I keep the default values and the types (`int`, `Size`) as they are. Because this is a pure rename, the compiler catches any use I miss. A useful test saves a config, reloads it, and checks that the splitter distances, the item list size and the calc box width all come back unchanged. It should also load a config file saved before the rename and check that its values still land in the right fields.